The command parsers cannot be driven through one shared parse entry point. Each exposes only its own specifically named method, so callers must know the concrete type. PayloadParser should be usable through the common parser contract like the others, and its error logging should match the current logging helper's call.

Today PayloadParser is reached only through ParsePayload(data, length). The shared contract ParserBase probably now declares Parse(IEnumerable<byte>, int) returning ParseResult2. Since it is implemented with explicit interface syntax, ParserBase is probably an interface despite the name, so the class will not compile until it supplies that member. I add an explicit implementation that simply forwards to ParsePayload. That keeps existing direct callers working and keeps the generic Parse out of the class's public surface. Renaming ParsePayload to Parse would also work, but it would break those callers. The status, settings and spool-job parsers follow the same pattern.

The logging helper now exposes Log rather than Write, probably renamed elsewhere. The guard that throws VelvoRiaUnknownException when payload is still null must call Log. The guard's behaviour stays the same: log, then throw. A test should check that calling through ParserBase gives the same result as ParsePayload, and that reading the payload before any parse still logs and throws.